When a lookup returns a 7-character code, the hyphenated display drops the fourth character. For example, "1234567" is shown as "123-567" rather than "123-4567". The code should display as the first three characters, a hyphen, then the remaining four, so users see the complete value.

In case 4, a 7-character FORM.fRetCd is turned into Wrkx by taking Mid(…, 1, 3), a hyphen, then Mid(…, 5, 4). That second slice starts at position 5, so character 4 is skipped. It also asks for four characters when only three remain after position 4, so the last part comes out short. The comment next to it even describes the value as positions 1–3 and 5–8, as though a separator sat at position 4. A 7-character code has no such separator. The fix is to start the second slice at 4 with length 4 and correct the comment to say positions 1–3 and 4–7.

The same Mid(…, 5, 4) pattern appears in other handlers that format fRetCd, and they need the same correction so every screen agrees. Codes that are not exactly 7 characters still take the else branch, and I am not changing that branch. A test should check that "1234567" becomes "123-4567" and that a value of another length passes through the else branch as before.